Saving a gamepad profile sends the wrong turbo speed to the pad whenever the converted speed is larger than a byte can hold. The turbo rate from the profile is converted into the speed the device packet expects, which can be up to 1000, but that value is then cut down to a byte before it is written, so higher speeds wrap around and the pad turbo-fires at a rate the user never chose. The pad should receive exactly the converted speed. While touching this view model, its imports that are no longer used should also be cleaned up.

When the turbo settings are written, the code builds the manual and auto turbo lists, converts TurboRate through GamepadHardwareLoader.ConvertTurboSpeed, and passes the result to _gamepadDeviceManager.WriteDeviceTurboAsync with an explicit (byte) cast. The comment above it says the value is "narrowed to a byte for the packet", as if that were harmless. The converted speed can reach 1000, though. Anything above 255 does not survive the cast: C# byte casts are unchecked by default, so the value silently wraps modulo 256. The pad then gets a speed unrelated to the slider, and nothing reports an error.

The fix is to stop narrowing and pass the converted value through as an int, which WriteDeviceTurboAsync takes. I need to confirm that its signature and the packet building underneath it really carry the full value and do not squeeze it back into one byte further down. That probably means checking GamepadDeviceManager and the packet layout. Clamping the value to 255 would also avoid the wrap, but it would cap every fast setting at the same speed, so it only hides the problem. Changing ConvertTurboSpeed to return a byte would not help either, because its range is what the packet actually expects.

For edge cases, converted speeds of 255 or less behave exactly as before, because the cast never changed them. Only the upper part of the range changes. I should also check whether the turbo rate is read back from the pad anywhere with the same byte assumption, so that the loaded value and the written value agree. The variable is still called turboRateByte, which is misleading now, and the comment needs rewording so it no longer claims the value is narrowed.

Alongside this, the file carries many imports that nothing in it uses any more: Models, the config and macro storage service contracts, the providers, the custom-data types and their aliases such as MapSensorType, and the RestClient and Standard namespaces. They can go, but I still need to build to make sure none of them was silently supplying a type. A test should pin down that a turbo rate whose converted speed is above 255 reaches WriteDeviceTurboAsync unchanged, and that a low rate is passed exactly as before.